The SMC code enumerations have been renamed to a consistent vocabulary ("Only" for the plain open and close functions, "Learn" instead of "Train", "Reset" instead of "Restart", and a single stop function). The shared WinForms helper library is now referenced under the Sydeza namespace. The main window still uses the old names, so it no longer builds. It should use the new names while behaving exactly as before: the action and mode toolbars, the learn buttons and the SMC reset button must send the same requests to the controller as they do today.

The main form builds two toolbars at runtime. Each toolbar fills a list of Code3InputFunction values, creates a CustomToolStripButton for each value, sets its image from ViewImages.InputFunctionImage and stores the code as an int in SpecialCode. The shared down and up handlers cast the sender back to CustomToolStripButton, turn SpecialCode back into a Code3InputFunction and call mainControl.ActivateAction with true or false. Three fixed buttons call ActivateActionOne with TrainSafety or TrainLimits, or ActivateActionZero with RestartSMC. The designer part declares and creates every custom button as CommonUtils.WinForms.CustomToolStripButton.

The enums have been renamed, so none of these references compile. In the action list, StopButton becomes Stop. In the mode list, Open and Close become OpenOnly and CloseOnly, which match the "Open Only" and "Close Only" captions in the new label table. TrainSafety becomes LearnSafetyBeam, TrainLimits becomes Learn, and RestartSMC becomes ResetSMC. I am mapping each old name to its new one and leaving the code structure alone. I am not rewriting the toolbars to come from a shared table, because this work should only track the renames.

For the button type, I am writing the full Sydeza.CommonUtils.WinForms.CustomToolStripButton everywhere: at both places the toolbars create buttons, in all four handlers, in the designer construction block and in the field declarations. Inside namespace Sydeza.SmcView, the short CommonUtils name would probably still resolve through the enclosing Sydeza namespace. The full name removes any doubt if another CommonUtils becomes visible, and it keeps the hand-written code consistent with what the designer writes. Because the designer file is regenerated, its field declarations and constructions have to match, or the form will not load in the designer.

Stop will now appear in both toolbars. The mode list already held Stop, and the action list held StopButton, which now becomes Stop. That is probably intended, since there is now one stop function. The two buttons carry the same SpecialCode, and because each handler reads the code from the sender, pressing either one sends the same action. The handlers cast an int back to the enum, so the renamed members must keep the same numeric values they had under the old names. Otherwise the controller receives a different function code with no compile error to warn me. I still need to check the enum definitions for that, and the same applies to CodeActionOne and CodeActionZero. ViewImages.InputFunctionImage also needs a look. If it switches on enum members, it must have been updated for OpenOnly, CloseOnly and Stop, or those buttons will show a blank or default image.

Other views also use these enums. The input-function panel, for example, has switched from names like H_OPEN_ENT to the new members. Any remaining uses of the old names elsewhere will show up as build errors, so a full rebuild is the check that nothing was missed.

Testing should pin down the wire values. The integer value of each renamed member (Stop, OpenOnly, CloseOnly, LearnSafetyBeam, Learn, ResetSMC) should equal the value its old name had. A toolbar button built for a code should round-trip that code through SpecialCode back to the same Code3InputFunction. A quick manual check would press each learn button and the reset button against a connected or simulated SMC and confirm the same packets go out as before.